Approving a saved production quote from the quotes screen does not really produce anything usable. No customer order is built for the quote's product, and the requisition gets only a cost centre. A quote without a work order never gets one. The quote's note is written after the transaction is already committed. Approving should create, in one go, the client's sales order for the quote's product and quantity, the requisition of its inputs, and the work order from the product's engineering. The screen should then show the new order and work-order numbers. A test should hold this in place.

Today CmAutorizar_Click only copies the quote's cost centre onto orcamento.Pedido and orcamento.Requisicao and hands the in-memory quote to PcpOrcamentoDAL.Autorizacao. Nothing fills the order's nature, client, items, price or condition, so whatever gets inserted is close to empty. The DAL is worse for the work order: it inserts one only when orcamento.OS.Id != 0, and it first clears that Id. A freshly saved quote has no work order, so it never gets one, and a quote that somehow carried an id would get a duplicate. The note (PcpOrcamentoApontamento) is written through the same command after objTransacao.Commit(), so it falls outside the transaction it was meant to share.

My plan is to make the handler reread the quote by CmId rather than trust the screen's object. From that saved state it builds three things. The first is the sales order ("SAI") the way the orders screen builds one. The second is the requisition of the inputs for the quote's cost centre. The third is the work order the way FmPcpOS's Buscar Ficha Técnica builds one from the engineering. The DAL then writes a work order exactly when its Id is 0, letting the insert assign it, and it records the note before committing. I could have kept the existing "Id != 0" branch and pre-assigned an id in the screen, but that inverts the meaning of the check and invites duplicates. Testing for a missing Id is the natural reading. The requisition should also carry IdOrigem with the quote's id next to Origem "ORC", so it can be traced back.

While tracing the numbers I found that the composition path, unlike the engineering path above it, sets item.Quantidade to the raw per-batch pc.Quantidade. It divides only the value by pc.Batelada. I want the quantity scaled by the quote's quantity over the batch, truncated to 8 places, with the value computed from it. Otherwise the requisition and the work order disagree with what the engineering path gives.

Edge cases I need to watch: the quote must exist and read cleanly before anything is built. Autorizacao's error string must still come back to the screen. The log entry stays after the commit, as it is today.

The test should drive the real screen. I will create a product TSTM4 and two inputs TSTM41 and TSTM42 with a cost of 3. I will give TSTM4 an engineering with batch 1, quantitative 10 and one phase F1 producing 10 that uses 5 of TSTM41 and 3 of TSTM42. Then I save a quote for 20 units via PcpOrcamentoDAL.Incluir. Next I open FmPcpOrcamentos, type the id into CmId, fire CmId_Leave and then CmAutorizar_Click. I reread the quote and assert that TbPedido and TbOS show its Pedido and OS ids. The order, read through PedidoDAL, should be "SAI" for client 1 with a single item of TSTM4 for 20. The work order should be TSTM4 for 20, with its one phase's inputs at 10 and 6, which pins the scaling by 20/10.

Cleanup matters because the approval touches many tables. I will add a helper that deletes the work order's inputs, phases and header by product. It also removes orders whose items use the test's product codes, from PedidosInternos, PedidosClifor, PedidosParcelas, Pedidos and PedidosItens, probably catching the requisition too. Finally it removes the engineering inputs, phases and header. It runs in the finally block after the existing Remove and before the products are removed.